The native focus advanced dialog in the 3D calibration wizard reads its input fields through local helpers with opaque names (lsr, lsp, lsq), so the code that applies the focus settings is hard to read and review. The helpers and their call sites should get descriptive names that say what each one parses, with identical behaviour. The disabled duplicate of the same apply logic in the other file should be renamed to match, so both read the same way.

In the handler that builds the dialog, three local functions parse the text of entries in the inputs dictionary. lsr calls NativeParseInt, lsp calls NativeParseDouble, and lsq returns null when the field is empty or whitespace and otherwise parses a double, so an empty jump field stays unset. ApplyFocusSettings uses them to build Mm3dFocusConfigValues and to set FocusJumpSpeedMmPerSecond and FocusJumpDelayMilliseconds before calling _backend.ApplyNativeFocusSettings. The names say nothing about the return type or about the optional-empty handling. I am renaming them to InputInt, InputDouble and OptionalInputDouble. The "Optional" prefix carries the null-on-blank behaviour the comment describes, and the type suffix separates the int fields SMin, SMax and NaturePosition from the doubles. I am keeping the local-function form and not moving the helpers elsewhere, so the change stays a pure rename.

The #if false block in the other file repeats this apply logic inside a nested class named aud that refers to its parent as lse. I am renaming that class to NativeFocusAdvancedDialog, lse to owner, and the helper calls to the new names so the copy does not drift from the live code. Because it is compiled out, the compiler will not catch mistakes there, so I check it by eye. Behaviour should not change. A test, if any, should confirm that a blank jump field still leaves the jump value null and that the int fields still go through NativeParseInt.